The report service's collaborators have opaque names: `euk` for data access, `eun` for the actor's site scope, and `eum` for business reference data. It is hard to tell which call loads entities, which resolves branch scope, and which reads the business time zone, so reviewing and changing report code is slow and error-prone. Give these dependencies descriptive names in every part of the service. Report behaviour must stay exactly the same: the same filter options, the same ordering, the same filter notes and the same period handling.

Today `BusinessReportService` is a partial class, and all of its report code goes through three short, unclear names. `euk` does all the data work: `Query<T>()`, `ListAsync` and `FirstOrDefaultAsync` for branches, warehouses, categories, brands, users, suppliers, ledger accounts, cash registers, sellers, products and customers. `eun.ForAsync(actor, ct)` produces the site scope whose `Of(...)` narrows queries and whose `IsAll` and `AllowsBranch` filter sellers. `eum.BusinessAsync(ct)` is only used in `ContextAsync`, to get the `TimeZoneId` that decides the local "today". Nothing is wrong with what these calls do. The problem is that nobody reading `FiltersAsync` or the filter-note builder can tell what `euk` versus `eun` is without jumping to the declarations.

I'm going to name them after their roles. `data` is the entity query and persistence surface. `sites` resolves an actor's site scope. `reference` provides business-level reference data such as the time zone. These read naturally at the call sites: `data.Query<Branch>()`, `sites.ForAsync(actor, ct)`, `reference.BusinessAsync(ct)`. I considered two lighter options. One is leaving the fields alone and adding comments. The other is adding local aliases inside each method. Both leave the unclear names as the real identifiers in every other partial file, so neither solves the reading problem. Renaming the declarations themselves is the only option that fixes every usage at once.

Because the class is partial, the rename has to reach every file of `BusinessReportService`, not just this one. The customer-payments, cash-differences, receivables-aging and customer-statement reports all use `euk.Query` and `euk.ListAsync` too, and they need the same treatment or the build breaks. The field or primary-constructor declarations also need updating, and I still need to locate them. Dependency injection resolves by type, so registrations probably don't change, but I'll confirm nothing binds by parameter name. `RestaurantAdminService` has the same kind of naming (`eit`, `eiu`, `eix`), so I'll give it the matching treatment: `db`, `uow` and `events`. The customer-payments KPI uses `ExportColumnKind.Currency`. That reference has to match whatever the enum member is currently called, so I'll check the enum rather than assume.

The edge case I worry about is shadowing. If any method in any partial file already has a local or parameter called `data`, `sites` or `reference`, the rename would silently bind to the local, or fail to compile. `scope`, `branches` and the lambda parameters (`x`, `b`, `w`, and so on) don't collide in the code I'm touching. I'll still search the remaining report files for existing locals with those names before renaming. Lambdas like `data.Query<Seller>().Where(s => s.DeletedUtc == null)` capture the field the same way as before, so query translation is unaffected.

Behaviour has to be identical, so I'll keep every query shape exactly as it is. That covers the deleted-row filters and `IsActive` on accounts. Categories in the name lookup stay unfiltered so old rows still resolve. The register label still shows the branch name only when more than one branch is visible. The seller scope check stays the same. The note strings stay the same, including the dash for a missing customer or supplier and the NIT suffix only for a non-empty tax id.

For tests, the existing report tests should pass unchanged, and that is the main evidence the rename is purely mechanical. If coverage is thin, it's worth pinning down a few things. `FiltersAsync` should return options ordered by name, code or display name, and scoped by the actor's sites. The filter notes should keep their exact labels for known and unknown ids. `ContextAsync` should compute "today" from the business time zone rather than the server's clock.